The battle code carries redundant explicit casts, such as casting an ELevelObj conditional to ELevelObj when looking up main buildings. They clutter the win/loss check and the GUI math and hide the real types. They should be removed with no change in behavior.

In the end-of-battle check, both lookups pass `(ELevelObj)(... ? ELevelObj.Castle : ELevelObj.MainCamp)` to `FindFirstLevelObj`. Both branches are already `ELevelObj`, so the conditional has that type and the cast does nothing. Dropping it leaves the chosen building, and so `bEnemySlain` and `bMainBuildingLost`, exactly as before. Related cleanup in BattleGUI removes `(FixedPoint)` casts on values that the arithmetic accepts without them. It also removes a `(FixedVector3?)` cast in a conditional whose other branch is `null`. That last one needs care. Target-typed conditionals only work with a recent enough C# language version, so I have to confirm the project compiles with it. I also have to confirm that no `FixedPoint` cast was doing a real float-to-fixed conversion, which would change the numeric result.

Before I trust the FixedPoint edits, I want to check how `fQuadraticVaue` and `Stage.FixNoStretch` are declared. No new tests are needed. Existing tests for victory and defeat on both sides, and for the UI offset values, should still pass unchanged.